Every caller of `SaveProdOne` has to pass an `etcInfo` string, even though most callers have nothing to put there. This forces noise at each call site, including in new code. Callers should be able to omit it and get an empty value. The file also still imports a sub-forms namespace it no longer needs.

`SaveProdOne(BeatMysql m, DProdData prod, bool checkValue, string etcInfo, SiteIdData siteIdData = null)` requires `etcInfo` positionally, while only `siteIdData` is optional. New callers, probably the reorganised product-processing and detail-panel code, just want to save a product and have no extra info. I give `etcInfo` an empty-string default. That way existing four- and five-argument calls keep compiling with the same meaning, and shorter calls work too.

Adding an overload is the other way to do it. But an overload alongside an optional trailing parameter risks ambiguous calls, and a default is the smaller change. The order stays legal because `etcInfo` comes right before the already-optional `siteIdData`. I use "" rather than null so that any string handling of `etcInfo` inside the method behaves as an explicit empty string does today.

I also drop the `using EMP.SubForms` import, but I should build to confirm that nothing in the file still needs it. A test should check that a three-argument call saves the same as one passing "".